When a URL without a catalog item command supplies a parameter name that matches no filter, the view shows the error page but then keeps going: it still loads the editor and switches to the parameters page. An unknown parameter should end the flow on the error page.

In the branch with no catalog item command, the code walks the values from GetParameterValues and copies each one onto the filter with the same name. When a name has no matching filter, it calls SetErrorMessage with "Parameter '…' required for this URL does not exist" and then breaks out of the loop. Breaking only ends the loop. According to the comment, the method then goes on to load the editor and switch to the parameters page, so the error page is probably replaced or hidden by that later navigation.

The smallest fix is to return instead of break, so nothing after the loop runs once the error is set. I could add a flag and check it after the loop, but an early return is simpler. The comment has to change so it no longer says the editor loads afterwards. I still need to check that nothing after the loop must run even on error, such as cleanup or state resets. A test should give an unknown parameter name and confirm the error page stays up with no switch to the parameters page. A second test should confirm that valid names still reach the editor.